When the custom block length is set to 8 bytes on the block-length tab, reading a single block does not show the whole block. The field should show the leading byte, a space, then all 8 data bytes, but the last data byte comes back wrong, so data just written cannot be checked. Reads should show the full block for the largest size too, with smaller sizes unchanged, and a test should cover the 8-byte case.

In FrmDL810DemoEN the single-block read puts its result in secByte, declared with upper bound 7, so it holds 8 bytes. The result keeps one byte more than UserDefineBlockSize. At size 4 that fits, and Array.Resize trims the buffer to 5 bytes. At size 8 the result needs 9 bytes, and Resize can only pad the 8-byte buffer with a zero, so the last data byte is lost. I will raise the bound to 8, which gives 9 bytes. That covers the 8-byte case, and Resize still trims the buffer for smaller sizes. The comment about padding with zeros then describes a fallback that should no longer happen, so I will drop that sentence. I will also look over the other read paths, including the multi-block read, for the same undersized buffer.

The current test writes 4 bytes and never changes the block size. I will change it to pick the larger size in cbUserBlockSizeSet, probably index 7 for 8 bytes, set it, then write and read "1122334455667788". It checks the single-block text "00 1122334455667788" and the matching row in the multi-block list. The block size is a device setting, so I put it back to index 3, probably 4 bytes, before any assert runs. That way a failed assert does not leave other tests running at the wrong size. I read the write status into a variable first so I can check it after the size is restored.